The Data Delivery settings class in the log utilities still reads from the old file-based device model. It requires a separate description object, checks a raw type code of 253, and rebuilds both FTP entries one getter at a time, casting the mode through an integer. The profile now loads devices from the XML configuration model, so this class should build from that model's Data Delivery device directly. It should keep the same null and wrong-type errors and copy the monitoring point, FlowView settings and FTP servers. The sibling settings classes are moving the same way.

Today the constructor throws ArgumentNullException for a null device or a null Description. It throws ArgumentOutOfRangeException when (int)device.Type is not 253. It then casts Description to Device9kDataDelivery and takes monitoringPoint from device.MonitoringPoint, plus the FlowView server and both intervals. Finally it loops two ids, creating a new EchoFtpServer for each slot and filling it from get_Ftp* accessors. That loop depends on the bound matching the array length and on the device's mode enum lining up numerically with FtpMode. All of this is tied to the GARVOVAN.FileIO types, which the XML configuration model replaces.

In the XML model the device object itself carries the Data Delivery fields. There is no description to null-check. I will test the runtime type with an `is` check against the Data Delivery device class instead of comparing a numeric code. A wrong type still raises ArgumentOutOfRangeException with device.Type as the value, so callers see the same exception. The monitoring point comes from InstallationNumber. The FlowView fields keep their names. The FTP entries are already typed servers on the device, so I assign its FtpServers array directly and drop the index loop and the mode cast. One thing to check is that this shares the device's array rather than copying it. This class describes itself as an editable copy, so I need to confirm whether that sharing is acceptable. I also need to see how a null FtpServers is handled.

The using directive switches to the XmlConfiguration namespace. The Clock, Alarm, FTP diagnostic and Long Range parameter classes change the same way, the Advanced class now builds from separate battery, temperature, notification and modem devices, and their callers will need to pass XML devices. Tests should pin down three things: a null device throws ArgumentNullException, a non-Data-Delivery device throws ArgumentOutOfRangeException, and a valid device yields the matching monitoring point, FlowView values and FTP server entries.